The player support dialog closes without telling the caller which action the user picked, so the caller cannot act on that choice. The dialog should close with OK and report the chosen command, for example reposition. A status request sent before other standard commands should also not disrupt them.

Today the support dialog in valreBex has buttons such as btnreposition. As far as I can tell, the caller only gets a DialogResult back and nothing that says which button was pressed. I want each button to set a typed choice, an ePlayerCommand value exposed as SelectedCommand, and close the dialog with OK. I prefer this to having the caller infer the choice from the button or from DialogResult values, because it keeps the mapping inside the form. The form code needs this change, and any caller that opens the dialog probably needs a look.

The new test shows the form, clicks btnreposition through Controls, and checks two things: that DialogResult is OK and that SelectedCommand is Reposition. In the existing standard-commands test, I also send cStatus before cReady. That checks that a status request leaves the sequence intact: Buttone is still hidden after cReady, and the player is still disposed after cExit.